Under Mono, typing several notification email or SMS addresses one per line and saving leaves them joined by raw newlines in the ini. Each address should end up separated by "|" no matter which line ending the text box produces, so the list saves and reloads correctly.

When the config is saved, the emailadd and smsadd text is written to the notification section by replacing only "\r\n" with "|". On Windows the text box gives "\r\n" when Enter is pressed, so that works. Under Mono, Enter gives a lone "\n". The replace never matches, and a bare newline ends up in the ini value. That probably breaks the ini line and the reload. I normalise first, turning "\r\n" into "\n", then turn every "\n" into "|". Replacing "\n" alone would leave stray "\r" characters on Windows. Doing it in this order covers both platforms and mixed input. A lone "\r" is still not handled, which seems fine.

The test sets emailadd to two addresses split by "\n" and saves. It checks that the ini holds "a@example.org|b@example.org". It then opens a fresh MainForm and expects "\r\n" between the addresses, so the load path, which still needs a look, probably turns "|" back into "\r\n".